In the breakfast voucher recycling screen, reading an in-house room and then reading a room that is not in the house still shows the first room's remaining vouchers. The second room should show nothing left to recycle. Otherwise staff could recycle vouchers against the wrong room. The behaviour needs to be fixed and covered by a regression test so it stays fixed.

BreakfastRecycleVM.GetBreakfastInfo probably fills ResidueCount and the voucher list only when it finds an in-house order for Roomno. When no order is found it returns early, likely after raising a message through CustomShowMessage.ShowMessage. That early path seems to skip clearing the state left by the previous read, so ResidueCount keeps the count from the last room. I still need to confirm this in the view model. The fix I want is for GetBreakfastInfo to reset its state at the start of every call, before any early return. Clearing only on the not-found branch would leave the same gap on any other early exit.

The test should use the real flow. It checks a room in through the existing CheckIn helper and saves one TUBreakfastVoucher with _num 2 in the FFANG state. It reads that room and expects ResidueCount to be 2. Then it points Roomno at a freshly created room that is not checked in, reads again, and expects 0. Because the not-found path shows a message, the test swaps ShowMessage for a no-op handler and restores it in a finally block, so no dialog blocks the run and other tests are not affected.